A character's walk action works only the first time. Once it reaches its destination, finishes, or is cancelled, it stops hearing from the walker. If the same action runs again, it never learns that a path was calculated or that the destination was reached, so it can hang. The action should keep listening for as long as it exists and let go of the walker only when it is dropped.

Right now the action unsubscribes WalkerOnPathCalculate and WalkerOnPathDestinationReached from data.walker in four places. The first is the destination-reached callback. The second is the update path whenever isDone is set. The third is the cancel path, which also stops the run animation and calls CancelCurrentPath. The fourth is Drop. The subscription probably happens once, when the action is created or initialised; I still need to confirm where. If so, the first completion or cancel tears down the only subscription, and any later run of the same instance is deaf to the walker. Moving the subscription so it is re-added on every start would also work. But it is simpler and more predictable to tie its lifetime to the action itself.

So I am dropping the shared unsubscribe helper and unsubscribing only inside Drop, before base.Drop, with a comment that the walker is shared by the character's actions. The early return in Drop when dropped is already set keeps that cleanup from running twice. One thing I still need to check is what happens when a finished but undropped action receives walker events caused by another action using the same walker. Tests should cover two points. Running the same action twice must complete both times. After Drop, walker events must no longer reach it.